Class-reference values have no single type across the generated wrappers. In this file the TObject-style members (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) use the nested TObjectHelperType.TClass. Other wrappers, such as TGraniteZip, use Elrevia.Delphi.TClassType instead. Because of this, a class reference from one wrapper cannot be passed to another without a cast, and the helper API has two competing signatures. All wrappers should use one shared class-reference type from the runtime namespace. Existing code that writes TClass should still compile.

Right now the instance method ClassType returns TObjectHelperType.TClass and carries a TAliasType attribute pointing at that nested type. The static [TMethod(4u)] helpers take a bi Self and cast it to TObjectHelperType.TClass before calling into TObjectHelper. InheritsFrom also takes its AClass argument as TObjectHelperType.TClass. The TGraniteZip wrapper does the same job with Elrevia.Delphi.TClassType, and there Self is already typed as the class reference, so no cast is needed. The two wrappers describe the same concept with different types. That is why class references do not flow between them, and why TObjectHelper ends up serving two parameter shapes.

I am moving every one of these signatures, casts and TAliasType targets to one top-level type in the runtime namespace, __na21253d601aa31a4612b438b. Its name is unclear, but it is the type the other wrappers are switching to as well. I could keep the nested TObjectHelperType.TClass and make the other wrappers adopt it, but a nested helper type is an awkward public contract. TClassType is another candidate, but it is being dropped everywhere else too. Editing TObjectHelper's overloads is not enough either: the wrapper signatures themselves show the type in their public surface.

Source that refers to TClass by name must keep working. CoreClassesUnit now gets a using-alias that maps TClass to the new type, and other units that spell TClass probably need the same alias. The casts from bi to the new type only compile if a conversion from bi exists, and I still need to confirm that. TObjectHelper's ClassType, ClassName, ClassParent, InheritsFrom and the other members need to accept and return the new type, so that file has to change alongside. Any remaining uses of TObjectHelperType.TClass or TClassType elsewhere in the project also need a look.

A test should build the project and then call ClassName, ClassNameIs, ClassParent, InheritsFrom, MethodAddress and MethodName through this wrapper and through TGraniteZip. Those calls should give the same results as before. It should also pass a ClassType() result from one wrapper straight into InheritsFrom on the other, with no cast. Finally, it should check that the TAliasType attribute on the return of ClassType and ClassParent names the shared type.